The web bank-feed consumer should behave as one continuing user across sessions. After it signs out, the next call should sign it in again with a fresh token and still see every bank and account the user linked before, with the same account IDs. Registration checks, unlinking a bank and unregistering the user are no longer to be offered by this consumer, so their tests should go. A test should prove that linked banks survive a sign-out and sign-in.

The tests in this class currently cover a consumer that can report whether it is registered through IsRegistered, drop a bank's accounts through UnlinkBank, and forget all of a user's banks through UnRegister. Those tests assert membership and deletion. None of them checks that a user's identity and data survive the consumer signing out and back in. That is the case that matters once tokens are short-lived and Cleanup ends the session. The consumer probably no longer offers the registration and deletion operations, or they are moving elsewhere. That needs a look in the consumer itself. Either way, the tests that call them have to be dropped here so the test project still compiles and reflects the intended surface.

What I want to pin down is continuity. The test creates a consumer from _service, links a bank with the existing LinkBank helper, and keeps the returned accounts. It then calls consumer.Cleanup(), which signs out, so the next call signs in again with a new token. Finally it compares the AccountID sequence from Accounts(consumer) with the linked list. I compare account IDs in order rather than names. Names alone would also pass if the consumer were silently re-registered as a new user with freshly created accounts, and that is exactly the bug the test should catch.

An edge case is ordering. Assert.Equal on sequences depends on Accounts returning accounts in the same order LinkBank produced them. The existing LinkBank test already relies on a stable "Current account", "Savings account" order, so that seems reasonable. The TokenProvider test double probably has to hand out a distinct token on re-sign-in for the test to exercise anything. That is worth confirming.